When the application runs under Mono on Linux, double-clicking the ".." row in the PC file list does not go one folder up, because paths there use "/" rather than "\". The ".." row should move to the parent folder on both Windows and Linux, and stay put at a root.

Today the ".." handler in dataGridViewPCFiles looks only for a backslash in lbPCPath.Text. A backslash at index 2 is kept, so "C:\Data" becomes "C:\". A backslash at index 1 returns early. Otherwise the text is cut at the last backslash. A Linux path such as "/tmp/x" has no backslash, so LastIndexOf gives -1 and Substring(0, -1) probably throws. Path.GetDirectoryName already follows the platform's separators and root rules, and it returns null at a root, so I fall back to the current text when that happens.

I am not copying the LastIndexOfAny approach from btnUpDir_Click, because it turns "C:\Data" into "C:" and leaves "/tmp" unchanged. The second form has the same "up" block, so it gets the same one-line fix.

A test should build the parameter-sets dialog on an account with no config folder. It should check that the index file gets written, then double-click "..", and assert that the path becomes exactly the parent folder.